In the configuration tree, the quota suspend time setting shows the same label and help text as the PTT suspend time setting. Users cannot tell the two apart and may configure the wrong one. QUOTA_SUSPEND_TIME should carry its own description, explaining the quota suspension, and this should hold for every radio family's parameter table.

Each radio variant's parameter table registers QUOTA_SUSPEND_TIME as an unsigned varint in the bandwidth/misc group. It passes _pPttSuspendTime as its descriptor, the same display text used for the PTT suspend time. In several variants a comment says outright that the text is shared. So the tree presents two distinct settings under one caption. That is a copy-paste shortcut, not a real equivalence, because the quota suspend time belongs with the quota max transmissions and quota time interval parameters and has nothing to do with PTT. I want to give it its own descriptor, _pQuotaSuspendTime, next to _pQuotaMaxTransmissions and _pQuotaTimeInterval, rather than rewording the shared text. Rewording would still leave one label covering both settings.

The data type, encoding, event type and group stay as they are in every table. Only the descriptor argument changes, so wire behaviour is untouched. The descriptor has to be defined with its own label and help text, probably wherever the other _p descriptors live, presumably with any localized strings too. It then has to be swapped in consistently across every variant, and the stale "reuses" comments removed. A test should check that QUOTA_SUSPEND_TIME and PTT_SUSPEND_TIME resolve to different descriptors in each table.